In the card shop list, the digit sprites for a draw type's price and remaining count do not clear correctly. When a value drops to fewer digits, for example a count going from two digits to one after a draw, the old higher digits stay on screen. The player then sees a wrong number such as a leftover tens digit. The price and count should always show exactly the digits of the current value, however many digits the value had before.

SetParam rebuilds the price and count displays for a draw type. Each display uses a small array of digit sprites, m_kPriceSpr and m_kCountSpr, with index 0 as the ones digit, then the tens, then the hundreds. The coin icons are hidden first, so only the branch that runs turns one back on. The digit sprites are handled differently. Each branch (below 10, 10 to 99, 100 to 999) sets sprite names and activates the digits it needs, but no branch ever deactivates anything. A list item that showed 15 and is refreshed to show 5 gets index 0 updated and still shows the stale tens sprite at index 1. The doc comment even records this as current behaviour.

The smallest fix is to have each branch also hide the slots above its highest digit. The single-digit branch hides indices 1 and 2, and the two-digit branch hides index 2, for both price and count. The three-digit branch already uses all three slots. An alternative is to deactivate every digit up front, the way the coin icons are handled, and then reactivate. That works too, but it turns each visible digit off and on again on every refresh. Explicit per-branch hiding keeps each branch self-describing and matches the existing structure. I also need to check whether the other number ranges handled by these routines need the same treatment. The doc comment should change to say that a shorter number hides the higher digits.

For testing, the draw-five lottery test can start with 10 silver coins so that one five-card draw leaves 5. The test should then assert that the balance is 5 and that the shop row shows m_kCountSpr0 while m_kCountSpr1 is no longer found. That pins down the two-digit to one-digit transition.